Deleting CASC product records from the list leaves them behind in the product manager. The row disappears from the list, but the manager still holds the entry. Deletes need to clear the in-memory collection correctly in both paths, the single-row delete and the multi-select delete, so the manager stays consistent with the database and the list.

In both delete paths, pnlCASCProduct calls objCASCProduct.Delete() and then mobjCASCProductMgr.Remove(objCASCProduct.InhouseShortCode). The manager's collection is probably keyed on the in-house short code joined with the CASC product code. If so, removing by the short code alone misses the entry, so the stale object stays in the manager while its list row is removed. The fix is to build the same composite key, InhouseShortCode & CASCProductCode, in both the single and multi-select branches. I choose this over changing how the manager keys its items, because other code likely depends on the existing keys. The TextileCategory panel gets the same kind of fix with CategoryCode & Country.

I still need to confirm the exact key format in the manager's Add method, for example whether it uses a separator. The multi-select loop looks items up by objItem.Tag, so the Tag values probably already hold the composite key, and that is worth checking too. A test should delete one record and then several records, and assert that the manager's Item lookup no longer finds them and that the count drops.